Several forms that call the web service create an empty DataSet or DataTable and then immediately overwrite it with the result of the call or a table lookup. These throwaway objects are wasted allocations on the handheld client and make the code misleading to read. The wanted outcome is for each variable to take the service result directly, with behaviour left unchanged.

Right now the barcode and stock lookup code does `new DataSet()` and then assigns from `ws.BarkodSeridenStokGetir`, `ws.BarkodtanStokGetir` or `ws.StokGetir`. In the same way, `dt` starts as `new DataTable()` before it takes `ds.Tables[...]`. The empty instances are never read. For `dsCihaz`, I can fold the call into the declaration. For `ds` and `dt`, the value depends on whether `Tipi` is "BARKOD", so I only declare them without an initializer. I prefer that to a ternary because it keeps the existing if/else shape. The compiler's definite-assignment check is the main edge case. If the branch structure really assigns on every path, as it seems to, the build still passes. If some path leaves `ds` or `dt` unassigned before use, the build fails, and that would point to a path I need to look at. I leave `dtCihaz` alone for now.

The other forms have the same pattern with `StokAramasiYap`, `PartiLotListesiMiktarli` and `CariHesapAdresleri`, and I fix them in the same way. There is no behaviour difference. A service result that is null was previously replaced by that null anyway, so nothing changes there. A test should check that lookups return the same rows as before, and that a missing table is still handled as `null`.